In this form's event handlers, a caught exception is logged at a debug-error level. Depending on how logging is configured, these failures can end up hidden or treated as minor debug noise, so real failures in the form's handlers are easy to miss in normal use. Each of these catch blocks should report its exception as an ordinary error, so that failures show up with the right severity wherever errors are normally reviewed.

Right now every try/catch in this part of the form follows the same pattern. It catches Exception and calls Logging.Log(this, ex.StackTrace, LoggingType.DebugError). There are eight of these blocks between roughly line 250 and line 380. All of them swallow the exception after logging it, so the log entry is the only trace a failure leaves. Because they use the DebugError category, the entry carries debug-level severity, and that is the wrong signal for an exception that aborted a handler. I probably also need to check how the logging configuration filters DebugError against Error.

The fix is to change the category to LoggingType.Error in each of these catch blocks. I keep the other arguments the same: the owner stays this, and the message stays ex.StackTrace. I leave the swallow-and-continue behaviour alone as well, since changing control flow would be a separate decision. I'm not adding a helper to centralise the call either. These are one-word edits, and a wrapper would add indirection for little gain. Logging only the stack trace loses ex.Message. That is worth a look later, but I'm keeping this change limited to severity.

Other files are being touched in the same effort. The tree-building code tests the toolbar setting n against eToolBarSetting.visible when it decides whether building and layer nodes are visible. A partial-class file defines n with a default of visible, along with a couple of small accessors. Those files are separate from these catch blocks. A test here would force one of these handlers to throw and assert that the logger receives LoggingType.Error, with the form as the source and the stack trace as the message.